When the host runs several games in one process, building the scene can throw: either directly, or through a game type's static initializer. That exception escapes the host uncaught. When one is printed, its real cause stays hidden inside a TypeInitializationException wrapper. The host should report a clear failure naming the underlying exception type and message.

Right now the host resets engine and game statics, applies options and then calls Scene.Build(editor) bare. Any exception there escapes the host program instead of being reported the way other host failures go through Fail. PrintException unwraps only TargetInvocationException. When a static constructor throws, .NET wraps the cause in a TypeInitializationException, so the printed text names the wrapper and not the real cause. I'm wrapping Scene.Build in a try/catch that calls Fail with the exception's type name and message. I'm also widening the unwrap loop in PrintException to peel TypeInitializationException too, still stopping once InnerException is null.

Alongside this, ResetGameStatics stops invoking TypeInitializer by hand. .NET runs a type initializer only once, so it can't simply be run again. Instead it nulls reference fields and recreates System collections and objects with a parameterless constructor. Static state that is anything else ends up null, so a later Build or message handler could probably fail in new ways. That is why these failures need clear reporting. A test should make scene building throw and check that the Fail message carries the inner type and message. A second test should make a static initializer throw and check that PrintException shows the original exception.